When outside-domain recipients trigger the HTML reply-to-all prompt and no MessageOD setting is configured, the dialog shows the literal "%ConfirmationMessage%" placeholder instead of the normal confirmation text. The general confirmation message should appear unless a MessageOD is actually set.

Today, when reason is 2 and DisplayWanted is "HTML", confirmMsg is unconditionally overwritten by GetSetting for "MessageOD". If that setting is absent, the fallback is a styled span whose content is the literal "%ConfirmationMessage%" token. The comment says the result is then placed into the %ConfirmationMessage% template below. That substitution probably does not expand the token a second time, so the raw placeholder leaks into the page. The fix is to pass the current confirmMsg as the default. A configured MessageOD still replaces it, and an unset one leaves the general message alone.

I could special-case the token or run the substitution twice. Using the existing value as the default is simpler and matches the intent "replace only if set". I'll update the comment to say a set message replaces the general one. The test should become a theory. One case sets MessageOD and expects its text. The other leaves it unset and expects "Are you sure you want to reply to all?". Both cases should assert that "%ConfirmationMessage%" never appears in the page.